When saving a master record, any message that the authorization-requirement lookup reports is ignored today, and the save goes ahead as if nothing went wrong. A problem in that lookup should instead stop the save and reach the caller as an error. Otherwise a record can be stored without its authorization requirement being settled.

Right now the save forces the voucher's division to apiData.division_id. It then calls LANRERIAWebAuthorization.SetMasterAuthRequirement, which writes into info.CommonInfo and hands back a string through masterData. Nothing reads that string. Execution goes straight on to the DisplayJSON snapshot and the rest of the save, so whatever the lookup reports is dropped. The comment even says the output is not examined.

My fix is to check masterData right after the call. If it is non-blank, I return it wrapped as a LANRERIAServiceError.Error through FWUtilityFunction.ReturnWithQuery. That matches how errors leave this service. Because the check sits before the snapshot, no half-authorized state gets serialized. I'm using IsNullOrWhiteSpace, not a null check, so that an empty or blank message still means success. That assumes the call fills masterData only on failure, which I should confirm. The same unchecked pattern exists in the other master save paths, including a per-item loop, and I'm applying the same guard there. A test should cover two cases. When the lookup returns a message, the save returns Error with that text and nothing is saved. When it returns an empty string, the save goes through as before.